When a user backs out of the upload list to the member center, and the member center was never opened earlier in that session, it comes up blank without the signed-in user's name. It should show the user just as it would if opened directly. Navigation must not leave an empty screen.

Today ScreenMemberCenter.OnScreenResult only logs and then hands the bundle to base.OnScreenResult. That assumes the screen has already been set up through OnStartScreen. When the upload list returns to a member center that was never started, dataBundle is still null and nothing fills in the user, so the screen stays empty. I fix this in OnScreenResult itself rather than making every caller start the member center first. If dataBundle is null, I take the incoming bundle, and in either case I call OnStartScreen(dataBundle), so the screen shows the user and passes that bundle back. When the screen was already started, its existing dataBundle stays as it is.

The test goes in the upload flow. After the single-textarea check, I back out twice and assert that "Singer1" appears on the MemberCenter screen. Then I back out once more and go through #ToSettings and #ToUpload. That confirms the DownloadedSongs screen still opens before the existing upload steps continue.